Several methods in this class declare a local `int ret`, assign it a constant or a call result, and immediately return it. That adds noise without meaning. Tidy these so the methods read directly, with no change to behaviour or return values.

A few methods follow the same pattern. The network/command setup method ends after its `WriteDwordData` calls by setting `ret` to 0 and returning it. `MpuComCtrl_SetDisable` closes `serialPort1` and `MpuComCtrl_RxClear` discards the input buffer, and each then returns a `ret` fixed at 0. `API_MPU_GetModelCode` stores the result of `EcatDeviceInfo.ModelInfo.GetModelCode()` in `ret` only to return it. In none of these is `ret` changed between assignment or read, so the variable carries no information.

The simplest fix is to return the literal or the call result directly. I'm not changing signatures to `void`, because callers probably depend on the `int` return, and that would need a check across the project. The side effects and their order stay exactly the same: the serial calls and register writes still run before the return. There is no new behaviour to test. Existing behaviour should hold: 0 from these helpers, and the model code passed through unchanged.